Neighbour lookup on the hex board decides a tile has no right-side neighbour by comparing against a hard-coded 10. If the board's column count ever differs, adjacency silently breaks. The edge checks should follow the board's actual column count.

While building each tile's adjacency, three neighbour slots compute a shifted column index, colBackIndex. These are the top-right-ish slot 0 on odd rows, slot 1 in the same row, and slot 2 on odd rows. When colBackIndex is 10 or more, the code calls tile.SetAdjacentTiles(i, temp) instead of looking up a real neighbour, so the literal 10 acts as the board width. The comment "column 9 has none" confirms the last column is 9.

I'll compare against RECTANGLE_COLUMNS instead, keeping the same >= test so the off-by-one behaviour doesn't change. This assumes the constant is defined in this class and presumably equals 10, which I still need to check. The even-row branches and the comment naming column 9 stay as they are.

A test should pin down that tiles in the last column, on both odd and even rows, get no neighbour in those slots. It should also check that a second-to-last-column tile still gets real neighbours.